A vertical list whose top offset piece is left unassigned throws a null reference when it lays out its items and bottom piece, so its items never appear. Lists without a top piece should still lay out and show their items without errors, matching the horizontal list.

In VerticalListView, the bottom piece and the first item slot are both placed relative to topOffsetTransform.localPosition.y. If a list is built with no top piece, reading that position dereferences null, so layout stops and the items stay hidden. Assigning the top piece in the scene is not a fix, because the list is meant to work without one. What I need is the place the top piece would have occupied. The comments already describe that spot as its centre, which sits half of topOffset below the panel's upper edge, so panelHalfHeight - topOffset * 0.5f. Every later step is unchanged.

I'll use that fallback in both places, so the bottom piece and the item slots still line up with each other. The horizontal list needs the same fix, using -panelHalfWidth + leftOffset * 0.5f. There the stored offsets should probably also be set even when no piece exists. The bottom-piece line still uses bottomOffsetTransform, so I need to check what guards it. A test should build a column with no top piece and a row with neither side piece, advance time, and check that the first element is active and that no errors are logged.